Some maps never come up in a one-player game. With ice levels on (the default), the top end of the random map choice is cut off, so the last maps in the list are never picked; with ice levels off, the last normal map is never picked. Every map should be able to appear. The ice test should catch this, and its blue-camera check should actually test the colour.

In Controller, map choice uses Random.Range(0, Maps.Length - 1), or Maps.Length - 1 + IceMaps.Length - 1 when Options.IceLevel is on. The integer Random.Range excludes its upper bound, so subtracting one drops the last normal map, and subtracting two drops the last two indices of the combined range. Those are probably the last ice maps. The fix is to use Maps.Length and Maps.Length + IceMaps.Length as the bounds. The existing branch that treats an index above Maps.Length - 1 as an ice map then covers every ice map.

The current test in PlayTests is weak. It stops at the first "IceMap1(Clone)" and compares Camera.main.backgroundColor.g, a 0–1 float, against 219 or 199, so the colour check cannot hold. I will seed with Random.InitState(1) so the run repeats the same way. Over 60 games I will record the name of each cloned map object and check the green channel as 219/255 or 199/255 to three decimal places, using blue whenever the name starts with "Ice". At the end I expect 6 distinct maps. After switching ice levels off through Options_Icelevels, 30 games should show no IceMap and exactly 3 distinct "Map…" clones.